The stock-serialization code uses a single-letter dictionary name, `d`, for the food-id-to-stock map it builds before nesting it under the restaurant id. That makes the method harder to read. The variable should get a descriptive name, and the JSON output should stay exactly the same.

When tfStocks is non-null and non-empty, the method builds a Dictionary<string, int> keyed by each item's TpFoodId string with FoodStock as the value. It adds that dictionary to result under tp_restaurant_id and serializes it with JsonConvert, giving a shape like {"r1":{"5":10,"6":0}}. The inner map is called `d`, which says nothing about its contents. Renaming it to something like stockByFoodId states what the keys and values are. This is the same kind of renaming that replaces pair2, str1 and num2 in the signing helpers. It is a pure rename: the Add calls, key formatting and serialization stay the same.

The existing behaviour of Dictionary.Add throwing on a repeated TpFoodId is documented in a comment. I am not changing it here. Because the rename touches only this local variable, nothing outside the method needs updating. A test should pin the serialized output for a known input, for example two distinct foods under one restaurant id. That confirms the JSON is unchanged.